The slab-type enumeration has been renamed to consistent English member names, with one-way and two-way slabs now ending in "Slab". The specific-results view model still uses the old names, so it no longer builds. It should compile again and still show the rotation warning only for one-way and two-way slabs.

In the specific-results view model, the rotation warning is guarded by a check that the slab type is EnumDictionary.SlabTyp.TwoWay or OneWay. Those members now exist as TwoWaySlab and OneWaySlab, in line with renames elsewhere such as SingleFundation to SingleFoundation and OrtbetonDecke to CastInSituSlab. Compiling against the old names fails. The fix is to point the same condition at the new members. I don't add aliases or obsolete members to the enum, because the other consumers are moving to the new names too and keeping both would only drag the inconsistency along.

The logic stays the same: only one-way and two-way slabs reach the warning block, and inside it the larger of ψx and ψy still decides. This file may have further uses of the old SlabTyp names, which I still need to check. A test should confirm that one-way and two-way slabs can still get the warning and that foundation slab types never do.